Pressing Print Logs after a print preview should still send a job to the printer, but a test cannot show this. The harness treats the print dialog as an input box and cancels it before a test's OnDialog hook can accept it.

Today the dialog handler checks forms in a fixed order. After the first branch, which takes its answers from Answers, it reaches an input-box rule: if the form's namespace is not "QBenterprise", it has a TextBox, and it has both "OK" and "Cancel" buttons, the handler fills the first TextBox from Inputs. If Inputs is empty, it clicks Cancel. OnDialog is checked only after that rule. The print dialog has a "Print range" area with text boxes and OK/Cancel buttons, so it probably matches the input-box rule and gets cancelled. The test's hook never runs, and nothing is printed.

I'll move the OnDialog check ahead of the input-box rule. A hook that a test sets on purpose is more specific than a guess based on a form's shape. I could instead narrow the input-box rule to skip print dialogs, but that is brittle. When OnDialog is Nothing, or when it returns False, the handler behaves exactly as before. Any existing test that sets OnDialog while also relying on Inputs needs a look, because the hook now sees those forms first.

The test should run a preview and then press Print Logs with a hook that accepts the dialog containing "Print range". It should then check that the count of completed jobs reported by lpstat goes up.